Some local names in the fuel-compatibility check, and in nearby code, do not say what they hold. `own` is the add-on's plugin entry, `strongestOther` is really a nearest-player distance, and `feed` means "this pass adds fuel". Rename them so readers are not misled. Behavior must stay exactly the same.

In FuelEternalCompatibility, the plugin entry fetched from Chainloader.PluginInfos by Guid is bound to a variable named `own`. It then supplies `own.Instance.Config`. The comment calls this thing "the add-on", and `own` reads like "our own plugin", which is the opposite. So I rename it `addOn` in all three places: the TryGetValue out variable, the Instance null check and the Config access. Nothing else changes. The null check on Instance, the Harmony prefix-owner test and the toggle selection stay as they are.

The same confusion shows up elsewhere. `strongestOther` holds a Math.Min over distances, so it is the nearest other player, and it becomes `nearestOther`. In the feeding loop, `feed` only means "fuel wins this pass", so `useFuel` says that better. A plain rename is enough; no restructuring is needed. Every use has to be updated together, including the lambdas that capture them. No new test is required, since behavior is unchanged. Existing tests only need to compile and pass.